Several names in the contract model and repository layer are misspelled or misleading. The capability collections and the repository getter say "Cabability", one repository method says "Locical", a local variable is PascalCase like a property, and some parameter names describe the wrong thing (attachment values named as state attribute values, controllers passed to capability creators). These names make the code harder to search, read and trust. I want consistent, correctly spelled, accurate names across the interfaces, implementations and callers, with no change in behaviour.

In this model class, UpdateView loads capability types and capability type attributes into two public properties that are misspelled as CababilityTypes and CababilityTypeAttributes. The attributes come from a repository method that carries the same misspelling, GetCababilityTypeAttributes. UpdateData holds the installation version in a local called InstallationVersion. That PascalCase name reads like a property, and it sits next to CurrentDBVersion, which makes the comparison harder to parse. The logic itself is fine. A null version falls through to the write, and because the test is equality, any mismatch, including a higher stored version, triggers the rewrite. I'm leaving that logic exactly as it is.

This is a pure rename, so I have to carry every name through all the layers together. GetCababilityTypeAttributes is declared on both repository interfaces, implemented in the data repository, and forwarded by the wrapper, so all of those change in step. The wrapper's CreateLocicalDeviceAttribute and its interface declaration become CreateLogicalDeviceAttribute. Parameter names for attachment values, controllers and capabilities get corrected as well. Renaming only parameters doesn't affect callers in C# unless they use named arguments, but that's worth a quick search. The public property renames do affect callers. Anything binding to CababilityTypes or CababilityTypeAttributes, such as XAML bindings given by string path, would fail silently rather than at compile time. So I need to grep the views and other consumers for the old spellings. While I'm here, I'll also fix the heartbeat token source field name and a misleading local named json in the map save path.

There's no behavioural change to test. The check is that the solution builds, that no old spelling remains in code or markup, and ideally that existing tests covering UpdateView and UpdateData still pass.